The printing manager exposes a public field holding the path of the last printed file, and the tests read that field to check printouts. This ties the tests to game internals. Tests should check what was actually written to the print folder, so the field can go.

Right now PrintingManager writes each printout into a "print" folder under Application.persistentDataPath and stores the full path in a public LastPrintedFile field. It then writes the text there and logs it. The only reader seems to be the tests: they open that path, or assert it is null when nothing should have printed. That reaches into the singleton's state. It also leaves stale state behind: once set, the field keeps its value until something resets it, so a null check depends on nothing having printed earlier. The Session helper can instead read the newest file in DataDir's print folder and then empty the folder. That checks what was really written, and each check covers only the prints since the previous one.

My change is to drop the field and use a local variable for the path, keeping the folder creation, the write and the log the same. Every test that used LastPrintedFile has to switch to s.Printed(), and I'll search the project for any other reader before removing the field. The tests should pin down three things: a placed bet prints a ticket containing "total_bet_amount: 10", a reprinted report contains "REPORT", and an unprinted bet leaves Printed() null.